At the first battle of a session, a hero's max HP is lower than it should be. After tapping Repeat on the rewards screen it jumps to the correct higher value. A hero should start every battle, including the first, with its full max HP.

SetPlayerData currently calls battleCharacter.SetLevel first and only then SetEvolution and SetRarity. SetLevel probably derives hitpoints from level together with evolution and rarity. If so, on a freshly created hero it computes maxHitpoints from default evolution and rarity values. I still need to check whether SetEvolution or SetRarity recompute HP themselves; if they do not, the stale value stays. A Repeat runs through a path where evolution and rarity are already set, so the value comes out right there. The fix is to set evolution and rarity first and call SetLevel last. That way the computation sees final inputs. I prefer this over adding a separate recompute call afterwards. The no-heal branch that follows reads maxHitpoints when health is -1 or lower, so it also needs the correct value, and moving the call keeps it after SetLevel. I'll update the doc comment to say that the level is set after evolution and rarity.

A test should start the first mission and wait until the battle is in progress. It should record the active hero's maxHitpoints, wait for the rewards screen, tap repeatButton, and assert that maxHitpoints is unchanged.